Stepping through vacation orders with the First, Previous, Next and Last buttons currently recalculates each order it lands on, so whatever is on the screen can be written over the stored order. Browsing should only display the stored order as it is, without changing it. Also, pressing Previous with a non-numeric code in the code box currently throws an error; it should do nothing instead.

In the navigation handler, each of the four buttons fetches an order from `_fdm`, assigns it to `_vacationOrder`, and then awaits `beginCalculataion()`. From the existing comment, that call recalculates. I take it that it uses the values on the screen, so navigating applies the current form state to an order that was only meant to be viewed. What I want is the normal display path. That means putting the screen into read-only mode with `setReadOnly()` and then calling `beginEdit()`, which probably loads the controls from `_vacationOrder`. I still need to check that `beginEdit` runs properly on an order loaded by navigation, and that it copes with a null result from GetFirst or GetLast. Before this change, a null went on into beginCalculataion, so I should look at how the new path handles null.

Next and Previous keep their early return when the result's Id is Guid.Empty. I'm rewording the comment to match the new behaviour. For Previous, when the current Number is 0 the code falls back to `Convert.ToInt16(tbCode.Text)`, which throws on empty or non-numeric text. I'm replacing that with `int.TryParse` and returning when the parse fails. Tests should cover two things. First, navigating does not change the stored order's values. Second, Previous with a non-numeric code leaves the current order alone and does not throw.